End-to-end game tests can pass even when the client logs an exception along the way. A run counts as good as long as it reaches its target scene and its check succeeds. Any run whose client output holds a logged exception should fail, so hidden client errors show up during tap-driven play.

Today Play runs the host and fails if host.Run() returns false ("not reached " plus the UntilScene). After that it calls the optional check while the server still runs. The host's output is already collected and returned together with a failure, but a passing run never reads it. So an exception the client logs and then survives goes unnoticed. This matters more now that tests like the new archer run play a map by taps alone. A swallowed exception in input or combat code could still let the scene be reached.

I'll scan the output for the text "exception in " right after the scene check and before the custom check. Probably that is the prefix the client's logger uses, and I should confirm it. The failure text is "the client logged an exception", and the output is attached as usual. Doing this in Play covers every test at once. Adding the same check to each test's check callback would repeat it everywhere. I'll update the summary comment. A test should pin down that a run with a logged exception fails even though it reaches its scene.